Several refbook API route registrations hand the route path to MapGet/MapPost by wrapping an existing string variable in an interpolated string that adds nothing. This is needless noise and can trip analyzers. The routes should take the path directly, with behavior unchanged.

Right now MapList registers the list endpoint with MapGet($"{path}", PublicGetListAsync), and the save mapping does the same with MapPost($"{path}", PostAsync). Since path is already a string, the interpolation just produces an identical copy. It contributes no formatting and reads as if something was meant to be inserted. The interpolated pattern sits right next to WithTags(path), which takes the variable directly, so the two calls are inconsistent. The fix is to pass path straight to MapGet and MapPost. The route templates stay exactly the same.

The same pattern appears elsewhere. ParamGroupContentMisRefbookApi's MapPost needs the same cleanup, and probably other refbook API classes do too. I'll search the project for the pattern.

One edge case: a null path would now reach the Map call as null instead of an empty string. It is probably never null here, but that is worth a quick look. No behavior test is needed beyond making sure the existing endpoint routing tests still resolve the same routes.